On Mono, the supplier master form loses data in two ways. When the user types or picks a value and then clicks Add new or a move button right away, that value never reaches the record being left. After Add new, the flag combo still shows the previous record's text instead of showing nothing chosen, as it does on .NET.

The ListChanged handler for TBLSUPPLIERMSTBindingSource only moves Position to e.NewIndex on ItemAdded, because Mono's AddNew does not do that. Two gaps remain. First, Mono's ComboBox keeps its old text when the new row's value matches no item, so ComboBox1 looks as if a flag were chosen. I clear ComboBox1.Text in the same ItemAdded branch, right after setting Position. Second, Mono's BindingNavigator does not validate the focused control before it acts. The data binding probably pushes a box's value only on validation, so a value typed or chosen just before the click is lost from the row being left. I handle TBLSUPPLIERMSTBindingNavigator.ItemClicked and call ValidateChildren with ValidationConstraints.None. That runs before Add new or a move and covers every navigator button, so I don't need to wire each one.

The tax, category, vendor, table and location masters need the same handler. The table master has two combos to clear. A test should click Add new while the box typed last still has the focus, add a second record, save once, reopen the form, and check that both records hold every value.